The client can now play a stage to its end. A cleared stage is detected when its last wave is completed, and the time played is tracked. Nothing reports that clear to the game server, so progress, rewards and rank are never recorded. The client needs a way to report a stage clear with its rank and play time, and to get the server's result back.

This web request class already has one method per server endpoint. Each method fills `_formFields`, builds a URL under `/game/accounts/{accountId}/...` from `Url.getGameServerUrl()`, and calls `RequestPost` with a typed callback. The game mode now has a `clearTime` value, rounded up to whole seconds, and it calls `finish(true)` when the last wave is completed. Nothing sends that outcome to the server.

I'll add a matching call that takes the account, the avatar, the stage's `DataCode.Value` and a `ClearRank`. It posts `clear_rank` as the rank cast to a byte and `play_time` in seconds. The URL is `stages/{code}/clear` under the avatar, with the code cast to uint. The callback returns `StageClearResultEx`, which probably has to exist in the protocol types. I use the same pattern as the calls around it rather than a new one. The finish path still needs a look so that it calls this with `clearTime`. A test should check the URL and the two form values.